The slider object code still refers to the old names for the selected beatmap entry's game mode and file format version, and to the old layout enum when deciding how to move its sprites. Those members and that enum have been renamed across the project. Until this file follows, it no longer lines up with the rest of the code. It needs to use the current names with exactly the same behaviour: the same version thresholds for curve building and tick spacing, the same hidden-mod arrow fade rule, and the same sprite movement when a slider is shifted.

Right now `SliderObject` reads `BeatmapLibrary.SelectedBeatmapEntry.PlayMode` in the hidden-fade setup. It reads `SelectedBeatmapEntry.BeatmapVersion` in four places. Curve construction branches on it being above 8 (a repeated point splits Bezier parts), below 10 (choosing `BezierPoints` over `BezierPointsInclusive`), and above 6. Tick spacing uses it below 8, where it picks plain `ScoringPointDistance` instead of dividing by the velocity multiplier at `StartTime`. Separately, when sprites are moved by `diff`, the code checks `current.LayoutMode == LayoutKind.Sprite` to decide which sprites move in gamefield units. The entry's members are now called `Mode` and `FormatVersion`, and the layout mode is expressed with `FieldType`. Other files are already moving over in the same way: `DifficultyOverall` becomes `OverallDifficulty`, and `BarLinePlayfield` switches to `FormatVersion < 8`. So this file's references are the ones left to update.

The fix is a straight substitution of names. I won't add compatibility aliases or wrapper properties that forward the old names. That would leave two spellings for the same data and defeat the point of the rename. Every comparison operator and constant stays exactly as it is: `> 8`, `< 10`, `> 6`, `< 8`. The hidden check keeps its shape, `!IsHidden || Mode == PlayModes.Osu && SkinManager.UseNewLayout`, so the `&&` still binds tighter than the `||` and the meaning is unchanged. The explanatory comments about version 8 tick spacing and repeated points also stay valid as written.

The layout check needs more care than the property renames. `LayoutKind.Sprite` has to map to the `FieldType` value that denotes 512x384 gamefield coordinates, which is `FieldType.Gamefield512x384`. The catching mode code builds its catcher sprite with that same field type at field coordinates, which supports the mapping. Those sprites should get `diff` added directly to `InitialPosition` and `Position`, and everything else goes down the scaled path as before. If I picked the wrong enum member, sliders dragged in the editor would have their body sprites drift from the circles. I should check that `LayoutMode` is now typed as `FieldType` on the sprite class, and that no other value there was previously lumped under `Sprite`.

Beyond this file, anything else still using `PlayMode`, `BeatmapVersion` or `LayoutKind` needs the same treatment. A project-wide search is probably the quickest way to confirm nothing is missed, since the build will fail on any leftover reference.

Tests should pin down that behaviour is identical across the version boundaries. Slider paths should come out the same for format versions 6, 7, 8, 9 and 10. Tick spacing should stay undivided at version 7 and be divided by the velocity multiplier at version 8. With hidden enabled, the start circle's arrow fade should be replaced only in osu! mode with the new skin layout. Moving a slider should shift gamefield sprites by exactly `diff`.